When a user uploads a document through the MelriDex connector and types a name containing a dot, such as "scan v1.2", everything after the last dot is dropped. The file arrives as "scan v1.pdf". The name the user typed should be kept in full, with the local file's extension added after it.

Right now the view model builds `properties.DocumentName` by calling `Path.ChangeExtension(Name, Extension)`. That treats whatever follows the last dot in `Name` as an extension and replaces it. The code comment even presents this as intended, using "scan.old" becoming "scan.pdf" as its example. But users put version numbers and dotted words in names, so "scan v1.2" turns into "scan v1.pdf" and part of their name disappears without warning. I want plain concatenation, `Name + Extension`, so the typed name stays exactly as entered.

The trade-off is that a user who types "scan.pdf" with Extension ".pdf" will now get "scan.pdf.pdf". I accept that as visible and easy to correct, unlike silent truncation. The duplicate check builds `remote_file_path` from `properties.DocumentName`, so it follows the new name automatically; only its comment needs rewording. A test should pin down "scan v1.2" plus ".pdf" giving "scan v1.2.pdf", and a plain name such as "scan" giving "scan.pdf". Whether other code derives the document name some other way still needs a look.